The C-ECHO client reports success as soon as any response comes back, even when the peer answers with a failure status. A verification against a misconfigured or refusing node therefore looks healthy. The echo should report success only when the response carries a success status. Otherwise it should fail and give an error string that includes the returned status code in hex. It should also keep working with the reworked command-field, association-result and transfer-syntax names used by the other SCU clients.

Today the receive handler in CEchoClient builds the response command, logs it, sets Status to Success without any check, and signals the waiting event. The C-ECHO response's status field is never read, so any answer counts as a pass. I'll check it with DcmCommand.GetStatus against eState.Success. On anything else I set State.Fail and fill ErrorString with "C-ECHO Status:" plus rsp.Status as four hex digits, which matches how the C-GET client now reports failures. Echo has no pending or warning phase, so a plain success-or-fail split is enough. I still call mre.Set() in both branches so the waiting thread never hangs.

Other parts of the DIMSE API are being renamed alongside this. The association check moves from DcmAssociateResult.eResult.Accepted to eState.Success, and the command field moves from C_ECHO_RQ to CEchoRq, so this file has to follow. I'll also build the request command with DcmTransferSyntax.Default instead of the context's negotiated syntax. Command sets are always implicit little endian, and the DcmDimse still carries context.TransferSyntax for the data part. A test should pin down two cases: a 0x0000 response gives Success, and a non-zero status gives Fail with the hex code in ErrorString.